The CameraControls script carries several redundant `as` casts. `list.ToArray()` already yields an `Element[]`, and `Instantiate` on a GameObject and `GameObject.CreatePrimitive` already return `GameObject`. The casts add noise and trigger analyzer or IDE warnings about unnecessary conversions. They should be cleaned up so the code reads plainly and builds without those warnings, with no change in behavior.

When building the via point list for a new camera, the code assigns `newCamera.viaBack` and `newCamera.via` from `list.ToArray() as Element[]`. Since `list` is a `List<Element>`, `ToArray()` is statically typed `Element[]`, so the `as` can never change the result. In the clone-creation block, `Instantiate(elements[i].gameObject) as GameObject` is redundant because the generic `Instantiate<T>` overload infers `GameObject` from its argument. `GameObject.CreatePrimitive(PrimitiveType.Sphere) as GameObject` is redundant for the same reason: the method already returns `GameObject`. Each of these is a no-op conversion that only attracts warnings.

I'm dropping the casts rather than switching to explicit casts or `var`. That keeps the declared types, such as `GameObject clone = null`, doing the documenting. Each call still produces a separate array, so `via` and `viaBack` keep distinct arrays as before. Behavior is identical, so no new test is needed. A compile plus the existing camera path and clone behavior is enough to confirm nothing shifted. The analyzer warnings for these lines should disappear.